In the table comparison routine, the flag that records whether a matched row's value columns differ is named as if it meant the values are equal, so the code reads backwards. Rename it so the name matches its behaviour, without changing what the comparison returns.

Right now, for each matched pair of rows, the loop over columnasValores sets a boolean to true as soon as object.Equals reports a difference between row2 and row1 in any value column, then breaks. When that flag is true, the code adds {0, tabla1.Rows.IndexOf(row1), i2} to resultado. The logic is correct. The flag, though, is called valoresIguales ("values equal"), which is the opposite of what it holds. Anyone reading "if (valoresIguales) add a difference record" would think it is a bug, and could be tempted to "fix" it by negating the condition.

I'm renaming the flag to valoresDistintos so the name matches the comment above it. I'm not inverting the flag's meaning and its condition, because that would mean touching the control flow for no gain. The variable is local to this block, so nothing else has to change. Behaviour is identical, so existing tests should still pass. A useful test pins down two cases: a matched pair that differs in one value column yields the {0, index, i2} entry, and an identical pair yields none.